Many source files in the editor projects carry stale or unused using directives. Some point at namespaces the code no longer relies on. This clutters the headers, hides real dependencies and invites ambiguous-name clashes. The import lists should be trimmed to what each file actually uses, without changing behavior.

This file imports several namespaces it probably no longer relies on: the RenroTia DataHandlers group (including CommandEnabledModel and EffectLibrary), TaltaNia.CommonProject, the X.ClipEditor and X.EditorComponents namespaces, and the bare ClipEditorComponents and ClipEditorComponents.Effects. The rest stays: AppFramework, AppFramework.WPF, RenroTia.Api, ElromexTools, TaltaNia, TaltaNia.AssetDb and the System namespaces. Dropping the extra directives is the cleanest fix. Fully qualifying names or adding aliases would keep dead dependencies in the file.

The risk is that a type still used here resolves only through one of the dropped namespaces. Before removing each one I need to confirm that nothing in the body references it. Elsewhere the same cleanup needs an explicit ICommand alias to System.Windows.Input, so I should look for similar ambiguities here too. A clean build with no new errors or ambiguity warnings is the main check. Existing behavior tests should pass unchanged.